The ErrorReportManager web service proxy declares no callback types for the asynchronous completion events of TransferCustomerReport, AddSystemException and AddWebException. So the async members probably cannot compile, and callers cannot subscribe to completion. The proxy should expose these completion callbacks again, matching the other service proxies.

The ErrorReportManager namespace ends right after a class whose last member returns False. It defines no event-handler delegates for the three asynchronous operations. The proxy class probably declares events and callbacks that name TransferCustomerReportCompletedEventHandler, AddSystemExceptionCompletedEventHandler and AddWebExceptionCompletedEventHandler, so those references probably fail to resolve. The other proxy namespaces, such as SettingsReport, AuftragManager and CompanyInfo, are getting their delegates in the same way.

None of these three operations returns data, so each delegate takes the plain System.ComponentModel.AsyncCompletedEventArgs and not a custom args class. I declare them at namespace level with the same GeneratedCodeAttribute version, 4.6.1586.0, that the related proxies use. That keeps the file consistent with regeneration, so I don't rework the proxy to use some other callback type. I still need to check that the event declarations in the client class use exactly these names. A build of the project, plus a test that subscribes to each Completed event and gets it raised, would cover it.